In the engine upload dialog, editing the engine or version fields, or otherwise triggering a revalidation while an upload is running, re-enables the Upload button and overwrites the "uploading, do not close" status with the file-size line. A user can then start a second upload or lose track of progress. During an upload the button should stay disabled and the status text should stay unchanged.

Right now UpdateUploadEnabled recomputes BtnUpload.IsEnabled from the file path, CmbEngine.Text and TxtVersion.Text. Whenever a file with a nonzero size is chosen, it also rewrites TxtStatus.Text with the size notice. The upload handler disables the button and sets the "正在上传，请勿关闭…" status, but the fields probably remain editable, so any edit calls UpdateUploadEnabled again and undoes both. I could disable every input during the upload instead. A single in-progress flag is smaller, though, and it covers every path that calls UpdateUploadEnabled. So I'll set _uploading at the point where the handler disables the button, and have UpdateUploadEnabled return early while it's true.

The flag gets cleared in the finally block, next to re-enabling the button, so a failure or exception can't leave the dialog stuck. The early validation returns happen before the flag is set, so they aren't affected. After the upload finishes, the button is simply re-enabled. I'll also update the comment about the status overwrite to say it applies only outside an upload. A test should start an upload, change TxtVersion mid-flight, and check that the button stays disabled and the status text is unchanged. It should then check that after completion or an error the button is enabled again.